Server reply handling compares result codes against a bare literal 0 to mean success. This happens in role login, role creation and many other callbacks. The success check should be spelled out by name from the server result enumeration. That makes intent clear and keeps clients consistent with the server's code table.

In LogicMain, the login callback for RequestMobileRoleLogin and the create-role callback for CEventCreateRoleResult call SetRoleInfo only if the call center reports SUCCEED, the reply casts to the expected type, and nRet equals 0. That 0 is a magic number. A reader must know that the server uses zero for success. If the server's table is ever renumbered, every such site silently drifts. I will compare against MOBILE_SERVER_RESULT.MOBILE_SUCCESS cast to int, because nRet is an int field. I keep the value as an int rather than retyping the reply fields, so the message classes stay untouched.

The same sweep has to cover the other callbacks that test errorCode, ret or nRet against 0. These include the world map, adventure, shop, rank and match-result handlers. Behaviour stays the same only if MOBILE_SUCCESS really equals 0, so I need to confirm that in the enum. The literal -105 in the rank callback is a separate magic code that is probably worth naming later. A test should pin that MOBILE_SUCCESS equals 0 and that login still sets role info on a zero reply.